Saving changes to a delivery (parturition) record can report success when it did not succeed. If the update of the main record fails or matches no row, the history row is still written and the caller sees only the history insert's result. If anything throws, the error is logged but the method returns normally, so the COM+ transaction commits whatever already ran. The other methods in this class can also return a leftover positive value after an exception. Callers need a reliable zero or failure code in these cases, and a failed update must not leave partial writes behind.

The update method builds a parameter array for the UPDATE, runs it through objService.lngExecuteParameterSQL into lngRes and lngRowsAffected, and then moves straight on to the INSERT into t_cs_parturitioncase_history. That INSERT reassigns lngRes. So the value the caller gets reflects only the history insert. A failed update, or an update whose seq id (m_lngSeqId_int) matches nothing, still produces a history row and can still look like success. The existing comment even says the first result is replaced.

The catch block adds a second problem. It logs through clsLogText and does not rethrow, so the method returns normally with whatever lngRes held. Under [AutoComplete], a normal return counts as success for the COM+ context. If the UPDATE succeeded and the history INSERT then threw, the caller would get the UPDATE's positive result and the context would commit a half-done change. The other methods in the class catch the same way and return lngRes unchanged, so they can also return a stale positive value after a failure.

For the update path, I plan to check right after the UPDATE. If lngRes is not positive, or lngRowsAffected is not positive, I dispose objService and return early, before the history insert. When the service itself reported failure, I pass its non-positive code through unchanged so the caller keeps that information. When the call succeeded but touched no row, I return 0. I prefer an early return over skipping only the INSERT, because nothing later in the method is worth running once the main row has not changed. The finally block still needs a look, because objService might be disposed there too. Calling Dispose twice would have to be harmless.

In the update method's catch, I set lngRes to 0 and call ContextUtil.SetAbort so the enlisted work rolls back. I am not rethrowing. These methods report results through long return codes, and callers probably test those codes rather than catch exceptions, so rethrowing would change the contract for every caller. SetAbort keeps the return-code style and still stops [AutoComplete] from committing. In the other methods' catch blocks, I only force lngRes to 0. I am not adding SetAbort there, because I am not sure each of them runs inside a transaction whose work needs rolling back. The main issue there is the misleading return value. I also need to correct the two comments that describe the old behaviour.

Some edge cases matter. An update that matches zero rows now returns 0 and writes no history. Callers that treated any non-negative result as success need checking, in case they relied on the history row being written anyway. A negative or zero code from lngExecuteParameterSQL is passed through unchanged. An exception thrown before the UPDATE runs still yields 0 plus an abort, which is correct. A method with a finally block still runs its cleanup after lngRes is reset.

Tests should pin down the following. An update with an unknown seq id returns 0 and adds no row to t_cs_parturitioncase_history. A forced failure in the history insert makes the method return 0 and leaves the main record unchanged once the context aborts. A normal update still returns a positive result and writes exactly one history row. For each of the other methods, an injected exception yields 0 rather than any earlier value of lngRes.